The Strapex test class repeats, nearly line for line, the setup and checks that every other machine-type test class has: creating a factory login, two machines of the type, two shifts, logging in, building page and partial URLs, asserting each figure one call at a time, checking the PDF download, and the four "period limits" cases. Any change to the shared conventions has to be copied into every class. The Strapex tests should keep covering the same behaviour and figures, but only state what is specific to Strapex (its alarm row, its rows and its expected numbers) and rely on common test support for everything else.

Today `StrapexTests.Crear` builds the factory by hand: a `strapex@<fabrica>.example` login with "Linia 1", machines 1 and 2 named Strapex1 and Strapex2 of type "Strapex", and the Mati (6–14) and Tarda (14–22) shifts. Then it inserts the Strapex alarm text and the state rows. Each test calls `Crear`, logs in with the derived email, builds `/Strapex/StrapexBaseView?nomMaquina=...&idMaquina=...` or `/Strapex/StrapexPartial?` plus `Dades.Periode(...)`, and asserts figures one `Dades.Valor` at a time. The Agrupador, Bases and Tancadora test classes do the same with only the type name and figure keys changed, so the duplication is structural rather than accidental.

The common part is entirely derivable from the type name: machine names are the type plus 1, 2 or 3, the email is the lowercase type at the factory, the URLs follow `/{Tipus}/{Tipus}BaseView` and `/{Tipus}/{Tipus}Partial`, and the shifts are the same everywhere. So I'll move that into `Dades`: `CrearFabricaDelTipus("Strapex", fabrica)` for the factory, both machines and both shifts; `Entrar(fabrica, Crear)` that runs the class's own `Crear` and logs in; `Pagina(navegador, tipus, maquina)` and `Parcial(navegador, tipus, inici, final, torn)` for the fetches; `Xifres(html, pairs...)` to assert several keyed values at once; and a shared `Ahir`. Passing `Crear` as a delegate rather than inlining it keeps the Strapex-specific rows (the alarm 12 "Falta fleix", the `Strappex_Error` flag, the Strapex2 row nine days back) in this class, which is the only part that genuinely differs. Parameterising on the type string, instead of a base test class, fits how the other classes are already written with static `Crear` methods and `[Collection("Lloc")]`.

The generic checks that used to sit in each test must not be lost. The heading `<h1>Strapex1</h1>`, the form `action="/Strapex/StrapexPartial"`, the PDF's `application/pdf` content type, the `attachment` disposition and the machine name in the PDF text should be asserted inside `Pagina` and `Pdf` respectively, so every type keeps them. `Pdf` then takes only the type-specific strings, here "Caixes totals: 900" and "Canvis de format : 1", and probably queries the period from `Ahir` to `Ahir` plus 23 hours as before.

The limits test is the trickiest to generalise. It currently adds a third machine with no rows and expects `sense-dades`; asks Strapex2 for a window five to four days before `Ahir` and expects `sense-dades`; asks Strapex1 from a day before `Ahir` to 13.5 h and expects `periode-dades` to start at `Ahir` plus 6 h in ca-ES; and asks Strapex2 for twelve days back to a day ahead and expects it to start seven days before now. The shared `Limits` helper takes the third machine id, the empty window as a machine plus hour offsets (-5·24 and -4·24), and the 13.5 end hour, and returns the `abans` and `llarg` pages so the class only asserts 300 and 80 boxes. The culture-sensitive date checks move there, which is why `System.Globalization` is no longer needed here.

Edge cases to keep in mind: the partial's `torn` must default to 0 so the 8 to 20.5 period still means "all shifts"; the second machine page is fetched with id 2 and must still show 80; and `Crear` must still return the connection string, since `Limits` probably uses it to create machine 3.

The tests should pin the same numbers as before: 900, 8, 2 alarms, 1 format change and 00:45:00 on the page; 800/7, 300/1 and 100/1/00:15:00 in the partials; 80 for Strapex2; and 300 and 80 in the limit cases. The other type classes get the same treatment together with this one.